On the opening stock entry page, saving runs one insert per grid row against the distributor's stock table. If a row fails partway through, the rows before it stay saved and the rest are skipped. The user is shown nothing, and the update button stays disabled. Saving should be all-or-nothing, so a failed save leaves no partial opening stock behind. The user should see that the update failed and be able to try again.

The update handler opens the connection and walks dgDistItemOpeningStock.Items. For each row it builds an INSERT into distTable and runs it on its own through cm1. After a successful row it also disables btnUpdate. Any exception lands in a catch block that only writes to the log with exp.WriteToLog, so the inserts already run are left in place. The button stays disabled and the page gives the user no sign that anything went wrong.

I'll declare an OdbcTransaction before the try so the catch block can reach it. I'll begin it right after con.Open(), attach it to each cm1 before its parameters are added, and commit once after the loop. This is better than deleting rows after a failure, which would mean working out which inserts already happened. In the catch I roll back only if trans is not null, since the failure may come before BeginTransaction. I'll wrap the rollback in its own try so a broken connection cannot throw past the handler. Then I set lblSaveMessage to "Update failed" and enable btnUpdate again. The existing finally block is probably where the connection gets closed, and that still needs a look. Any other command in the loop that runs on con would also need the transaction attached. A test should force a failure on a later row and check that no earlier rows remain, that the message is shown, and that the button can be used again.